When the pairings screen loads, or a future event is picked, the date and tee-time pickers should show that event's date and first tee time. Under Mono, where the new UI tests run, this is probably not happening. The pickers on the posting, future events, league settings and match play forms load the same way. Every platform should show the stored values.

Today FrmCreatePairings fills DateTimePicker1 and DateTimePicker2 by assigning strings to their Text property. It does this from myEventData.NextDate and FirstTime when the form loads, and from myFutureEvent.EventDate and EventTime when a future event is chosen. That relies on the control's Text setter to parse the string into a date. On .NET Framework that works. Under Mono the setter probably does not update Value reliably, so the pickers keep their default date and time, and anything that later reads them builds pairings for the wrong day or time. Setting Value directly with DateTime.Parse on the same strings removes that dependence and behaves the same on both runtimes.

DateTime.Parse uses the current culture, as the .NET Text setter does. A time-only string such as FirstTime becomes today's date at that time, which is fine because only "h:mm tt" is shown. An empty or malformed stored value will throw. The .NET Text setter likely threw too, but the surrounding error handling still needs a check. The same string-to-Text pattern needs the same fix in frmPostingPage, frmFutureEvents, frmLeagueSettings and frmMatchPlay. In frmMatchPlay, CheckButton compares the picker text with "01/01/2000", which still depends on the "MM/dd/yyyy" format. A test should open the pairings form with known event data and check that both pickers' Value match NextDate and FirstTime.